Exporting to DOCX can break when a text run's font name contains characters that XML cannot hold, such as stray control characters from the source. Export should still produce a valid document in that case, with the font name cleaned instead of aborting the whole file.

When building each run, EscritorDocx writes t.Fonte unchanged into the ascii, hAnsi, eastAsia and cs attributes of w:rFonts. Font names come from whatever produced the Trechos, so one with an invalid XML character probably makes the XElement serialization throw or yields a file Word refuses to open. The run text is not the issue here. It is the attribute values, which nothing cleans today.

I'll pass the font name through TextoXml, which I believe is the existing helper for making strings XML-safe, and use that result for all four attributes. A separate filter just for font names would duplicate that logic. The result is computed once per run, not four times. One thing still needs a check: whether TextoXml might return an empty string for a name that is only junk, since an empty rFonts value may fall back oddly in Word. A test should feed a Trecho whose Fonte contains a control character and assert that the document serializes and that rFonts holds the cleaned name.